The saved options are not applied again when the game restarts. After a relaunch, the music and sfx volumes, the graphics quality and dev mode all go back to their defaults, even though the player chose and saved other values. Resetting preferences also clears the stored values without applying the defaults. Whatever the options screen shows as saved should be what is actually in effect, both at launch and right after a reset.

In the StoryManager, the dev-mode setter only changes the instance field. The "DevMode" preference is read elsewhere but never written here, so the toggle is lost between runs. Volumes are written to PlayerPrefs through SetAudioMixer, and quality goes into the "UserPrefsData" store, but nothing reapplies them at startup. clearPlayerPrefs only calls PlayerPrefs.DeleteAll, so the mixer and QualitySettings keep their old values until the next launch. My plan is to persist DevMode inside the setter. I also want a Start method that sets the quality level from UserPrefs.LoadData("UserPrefsData").quality and calls SetAudioMixer for music and sfx, defaulting each to 1 when no value is stored.

clearPlayerPrefs is static, so it can only reapply settings when an Instance exists. In that case it calls Instance.Start(), which reuses the same code instead of duplicating it. The default quality probably depends on the reset path clearing that store as well, so that still needs a check. The prefab's AudioManager groups need to point at the StoryManager's mixer, with the Crash sound routed to sfx, so the volumes actually reach the sounds. Tests should cover quality and music volume after a restart, dev mode persisting, and a reset bringing back level 0 and full music volume.